When objects are copied or exported between databases, values stored in parameter data tables (tables like t26_g, made by a parameter storage build) are not carried across. These tables are reached through a table marked excludeFromExport in the exchange definition. That table is filtered out, so the data tables linked through it drop out of the export paths. Exported objects need to keep these parameter values and comments.

Right now the table selection drops any table with excludeFromExport == 1, along with disabled and temporary ones and any whose storage table does not exist. The topological sort then only follows references among the tables that remain. An excluded table that sits between objects and a parameter data table therefore breaks the chain, and the data table has no path. I want excluded tables kept in xTables so that DirectlyReferencedTables().Where(xTables.Contains) can still walk through them. They should be dropped only from the sorted list that becomes definedExistingTablesView, so they are never exported themselves. An excluded table also passes even when it is missing from INFORMATION_SCHEMA. As the comment I'm adding says, the mapping that CreateHParametersMapping makes later stands for it, so the physical table may not exist yet.

The copy side has to change as well. ExportObjects must build parameter storage in the destination through a ParameterStorageBuild factory. Folder rebuilding must also use the destination connection that goes with the transaction. The tests should create an H_g parameter in t26_g, set a value and a comment, export the objects, and check that both arrive. The change-log test should also show inserts, updates and deletes logged for that table.